The combo-box control these forms are built on now exposes its bound list and helper members under AFT-prefixed names, such as AFTList, AFTListAdd and AFTListGetIndex. This pipe/junction parameter options form still calls the old RENVEVIA-prefixed members, so it no longer matches the control's members. The form needs to use the current names so it builds and keeps its behaviour unchanged.

In OptionsParamPipeJct, the form fills the roughness combo and then selects the entry whose stored value matches ParameterData.LossType, using RENVEVIAListGetIndex. In two places that disable the default-elevation controls, it checks whether CMB_DefaultElevationUnits has a RENVEVIAList before calling BindStart and BindEnd. The combo members now use the AFT prefix. The helper modules that take the combo by type, such as LoadValveStatesinCombo and SetLastElevationData, now expect an AFTComboBox. So these old member references probably stop resolving.

The fix is a straight rename, RENVEVIAListGetIndex to AFTListGetIndex and RENVEVIAList to AFTList, with no change in logic. I am not adding a compatibility alias on the control, because the surrounding forms are being updated to the new names, and keeping two names would leave the mismatch in place. The null check on the list stays, so a units combo that was never loaded is still skipped. Any other forms that still use the RENVEVIA names need a search as well. A build is the main check. After that, a quick test should confirm that the roughness selection still matches the stored loss type and that disabling elevation works both with a loaded units combo and with an unloaded one.